The managed wrapper around the native paper-processing code does not build or run on its own. Helpers it relies on are missing: copying a substring of a native string, freeing native string buffers, copying and clearing a zxing record, and the native paper and point-data structs that the processor allocates. Freeing a long string's heap buffer also reads the pointer as a 32-bit int, which breaks on 64-bit. I want native strings, records and processor state to round-trip and be released correctly on any platform.

Today std.NativeString.Destruct checks the capacity field at offset 20 and, when it is 16 or more, passes the first field to Module1.delete read as an int. That field holds the heap pointer, so on a 64-bit process it gets cut to 32 bits before being freed. Module1 itself, along with its delete, the substring helper js, the record helpers ja and jb, and the pointer free tk, needs to exist. PaperInfo and std.k are also needed, because PaperProcessor.Initialize sizes and allocates them with sizeof and Marshal.AllocHGlobal. Several of these names are unclear, but callers use them, so I keep them.

The core rule is that allocation and freeing must match. js allocates long buffers with Marshal.AllocHGlobal, so delete and tk both go through Marshal.FreeHGlobal, and delete takes an IntPtr so Destruct can pass the full pointer. js follows the layout the rest of the file assumes. The size is at offset 16 and the capacity at offset 20. Data sits inline when the capacity is below 16 and behind a pointer otherwise. js clamps the length to count, reads from whichever source buffer is live, and allocates only when the result is 16 bytes or longer. In that case it stores the pointer and sets the capacity to the length. It then copies, writes the terminator and sets the size. A short result stays inline and leaves the capacity field alone, so I still need to check what callers initialise before calling js. ja and jb become a plain struct copy and a zeroing. PaperInfo and std.k are kept empty, with the same native-class attributes as the other structs.

A test should run NativeString.Construct and Destruct on both a short and a long string. It should check that the copied text and the size match and that both buffers free without a crash. A second test should check that PaperProcessor opens and disposes cleanly.